In the Others menu, opening the points balance a second time after claiming a free-points gift from the gift box should show the new total. Right now nothing proves this. If the balance screen keeps the figures from its first opening, players see stale points right after a claim. We want coverage that the balance reflects points received since it was first opened.

The existing tests in BooksOptionsJobTest drive a HostRun with scripted taps and frame waits, then read "show" dumps through OthersMenuRun.Shows. One of them checks the default information label. Nothing yet checks that the resource balance behind UIOthersTop Select06 refreshes between openings. A screen that caches its labels, or a balance read only once, would probably survive every current test. I only add a test here, so if it fails, the fix belongs in the balance screen and not in this file.

The scenario: create a new account and give it a present of 5 PAID_POINT_FREE, timestamped ten seconds in the past and unclaimed. Open the balance and expect m_LabelText_ResourceAll to be 0, then Cancel. Go to the gift box through Select05, claim with Select01, confirm the system dialog, and leave. Open the balance again and expect the total to be 5 and m_LabelText_ResourceDetail to be "0 / 5", which is paid and free shown separately. The first assertion matters too: it proves the unclaimed gift does not count before the claim. The frame counts are generous so that the dialog and the screen transitions finish before each show.